The drawing code for this form, both the window setup that centers the 240x240 layout and the score button block, uses meaningless local names such as num, num2 through num9, text3 and flag. That makes the layout math hard to follow and risky to touch: it is easy to mix up the button width with its x position, or the touch rectangle with the text anchor. I want these locals given descriptive names so the intent is obvious. Rendering, the touch areas and the press feedback must stay exactly as they are today.

There are two methods here. The first sets up the window for drawing. It starts two integers at zero, adds half the difference between the game area size and 240 to each, and passes them to g.SetOrigin before calling _draw. The second draws the score: it formats the saved score with Comma and a trailing "P", then builds a pill-shaped button around it out of three sprite pieces drawn at half scale, draws the text, and registers a touch rectangle with id 56. All of this works. The only problem is that the locals are named num, num2 and so on, so the reader has to rebuild their meaning from the arithmetic every time.

The fix is a pure rename. In the window method the two values are an origin, so I will call them originX and originY. In the score block, 186 is the right edge the text is anchored to (the DrawString call uses anchor 4, and the comment says the button ends at x 186), so that becomes scoreRight, and 118 becomes scoreY. The clamped width becomes buttonWidth and the constant 25 becomes buttonHeight. The derived position, right edge minus width plus 6 and y minus 6, becomes buttonX and buttonY. The CheckTouch result becomes pressed, and the copies passed by ref into BeginLocalCoordination become localX and localY. The 0-or-1 text nudge becomes pressOffset.

I could also fold some of the arithmetic together or pull out named constants for 186, 118, 25 and 184. I will not do that. The goal is readability with zero behavioral risk. Rewriting expressions invites subtle off-by-one changes, for example in the touch rectangle width of buttonWidth + 4 - 1, which looks odd but is what the current code produces. Keeping every expression identical and only changing identifiers makes the change easy to verify by eye.

One detail to keep straight is that localX and localY must stay separate copies of buttonX and buttonY. BeginLocalCoordination takes them by ref and may rewrite them for the scaled space. The later AddTouch call must still use the unmodified buttonX and buttonY, because the touch area lives in unscaled coordinates. If I merged the two pairs, the touch rectangle would probably land in the wrong place. The same goes for the doubled buttonWidth inside the half-scale block versus the plain buttonWidth passed to AddTouch. The existing comments about centering, the minimum button width of 110 and the half-scale doubling stay as they are, and with the new names they read more naturally.

Nothing outside these two methods should need changing, since these are locals. The new names must not shadow fields. The fields here follow the trailing-underscore style, such as view_, page_, apdat_ and th_, so plain camelCase locals will not collide. The names in the first method are scoped to that method and do not clash with the second.

For testing, the behavior to pin down is unchanged output. The origin on a 320-wide screen should still be 40 in x. The button should still end at 186 and be at least 110 wide. The touch rectangle for id 56 should keep the same bounds. A press should still shift the text down by one pixel and switch the sprite frames by 3. A visual check of the form in both pressed and unpressed states, or a comparison of the recorded draw calls, would confirm that nothing moved.